When the player leaves the town for the field, the hero's above-head overlay is put away, but it still reacts whenever the player's power rank changes afterwards. Once put away, the overlay should stop responding to power rank changes, so it stays inactive and shows no rank grade.

In the teardown of GUI_InfoAboveHead, Reset() runs before the rank handler is removed. Reset() clears target and targetItem, which detaches the status, destroy and level-change handlers, and it also clears playerData. The code only then checks playerData != null before removing PlayerData_OnChangedPowerRank from OnChangedPowerRank. By that point the field is already null, so the rank handler is never removed. It stays attached to the player data. A later rank change then probably still reaches an overlay that was put away, which can wake it up or fill in RankGradeInfo.

I could stop Reset from clearing playerData, but other callers may rely on that. I could also copy the reference into a local before calling Reset. The simplest fix is to change the order: remove the rank handler and null playerData first, then call Reset. I'll update the comment so it explains why the order matters.

The test boots to the town and waits for the overlay to exist on GameManager.character. It keeps a reference to the overlay, then goes through the door to the field. Next it sets playerData.powerRankID to 1, which is probably what raises the rank event. It should then confirm two things: the overlay is not isActiveAndEnabled, and RankGradeInfo is still null.